In the ball menu, the method that marks owned balls uses generic local names like num and gameObject. It is hard to see what they hold, and the second one shadows the inherited gameObject property. Rename these locals to say what they are, in the Portuguese naming style the project already uses. Behaviour must stay exactly the same.

VerificaBolas loads the saved ball count under the tag contagemBolas. For each index from 1 up to and including that count, it loads the saved ball number. It hides that ball's CompradoBola sprite, finds the matching Bola{n}Valor object, stops its iTween and sets its scale to zero. The count sits in a local called num and the price object in one called gameObject. The second name hides MonoBehaviour's own gameObject inside the loop, which is easy to misread. I'll rename them contagemBolas and valorBola, which match the save tag and what the object is. I'm not extracting the repeated ES2.Load of the ball number into its own variable, because that would change the number of loads, and this should stay a pure rename.

The null-Find hazard noted in the comment stays as it is. So do the inclusive loop bound and the Stop-before-scale order. The team-purchase menus get the same kind of rename in their VerificaTimes loops. Because the change is a rename only, a test should just confirm that owned balls still have their price scaled to zero and their CompradoBola sprite disabled.